Two enums in this model file, a status enum and a line-type enum, lack values that callers elsewhere in the mobile data layer now need. Code using them probably cannot compile or record those states. Both enums must gain the missing values without changing what any existing value means.

The status enum has Received, WIP and Delivered, then Completed pinned at 10. The type enum has explicit numbers: Labour 2, Text 3, Group 4 and PartRequest 5. The sibling enums in this namespace are being widened the same way, and new models such as StockItemSearchResult are arriving. Callers probably refer to states like Closed, Issue, Outstanding and OnJobSheet, and to line types like Part, Lease, Sale, Stock and ManualCharge, that do not exist here yet.

I will append the new members after the last explicit value and leave them unnumbered. They then continue from 11 and 6, and every existing number stays where it is. This matters because these models sit beside SQLite attributes, so stored rows probably hold the integers. Inserting members earlier or renumbering would break those rows. The odd names, such as lowercase "pending", and both Part and PartsRequest next to PartRequest, stay as given, since callers probably spell them that way. A test should pin the old numbers, check that the new members get distinct values above the old maximum, and parse the names callers rely on.